This record class still refers to the old per-project enumeration names: severity IGNORE_OUT_OF_COMPARISONS, outcomes PASSED, FAILED and NOT_APPLICABLE, and upper-case image features such as WIDTH and RESOLUTION_X. The other record types now share one set of level, result and image-feature values, with a single agreed meaning for header fields 6 through 12. This class needs to report against that same vocabulary so that it builds with the rest and its results can be compared and aggregated with theirs. Its checks and verdicts should not change.

Today the CGA-dependent resolution check in this class grades the 500ppi and 1000ppi classes with AssertTest.Equal, InclusiveRange and GreaterThanEqual. Every call passes Library.Enumerations.eLevel.IGNORE_OUT_OF_COMPARISONS and compares the outcome with eResult.PASSED. The JPEGL branch gives NOT_APPLICABLE when the resolution is unspecified or in the 500ppi class, and FAILED otherwise. The PNG branch gives NOT_APPLICABLE for unspecified, PASSED for 500ppi and FAILED otherwise. Two further boolean checks report PASSED or FAILED. The metadata registrations pair fields 6 to 12 with image features WIDTH, HEIGHT, RESOLUTION_UNITS, RESOLUTION_X, RESOLUTION_Y, COMPRESSION and COLOR.

The other record types are moving onto one enumeration set, probably defined in the shared Library and Library_AN projects. It uses eLevel.L2 and L1, eResult.Ok, Error and Message, and eImageFeature members in mixed case. Type 10, 14 and 15 now all map field 6 to Width, 7 to Height, 8 to ScaleUnits, 9 to HorizontalDensityUnits, 10 to VerticalDensityUnits and 11 to CompressionAlgorithm. Types 14 and 15 also map field 12 to BitDepth. This class already pairs its fields in that order, so the task is a rename. The one place to be careful is COLOR on field 12: it becomes BitDepth to match the shared meaning, and there is no colour-space member to fall back to.

The level maps to L2 everywhere here, because these checks are value-level comparisons and other records use L2 for the same kind of test. PASSED becomes Ok and FAILED becomes Error. NOT_APPLICABLE becomes Message. Message is the only outcome in the new set that reports without counting as a pass or a failure. Mapping it to Ok would make the JPEGL branch pass, and the comments say that branch must never pass. Mapping it to Error would fail records whose resolution is simply unspecified. I also considered keeping a thin alias for the old names so that this file needs no edits. But then two vocabularies would stay in use, and the point is that results from all records can be compared directly.

The comparisons inside the switch have to keep their meaning exactly. is500ppi and isAbove500ppi are computed by checking the returned Results against the pass value, so every one of those comparisons must switch to eResult.Ok together. If one is missed, it never matches and the class silently reads as neither 500ppi nor above. The two SLC cases must keep their bounds: with SLC 1, 500ppi means exactly ppiValue500 on both axes and the 1000ppi class means at least ppiValue1000; with SLC 2, 500ppi is the inclusive floor-to-ceiling range and the 1000ppi class uses ppiValue1000Floor. The catch-all for other SLC values is untouched.

Nothing else in the file's logic should move, and the namespace imports probably need a look so that eResult and eImageFeature resolve to the shared definitions rather than stale ones.

A test should pin down several cases. With SLC 2 and both axes at 196 or 197, the PNG result is Ok. With SLC 1 and 500 on both axes, PNG is Ok. With one axis outside the class, the result is Error. An unspecified resolution yields Message for both PNG and JPEGL. JPEGL never yields Ok. Every result here carries eLevel.L2. Fields 6 to 12 register Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits, CompressionAlgorithm and BitDepth against field 999.